When a page belongs to a second-level column, the code that works out its top-level parent reads the parent id from a field of the column table (CallalorWzlm) that does not hold it. The parent id, its name (outTopwz) and its link (outTopurl, "?DYj=…") therefore come out empty or wrong, for example in breadcrumbs. They should resolve to the real top-level column, and they should agree with every other place that performs the same lookup.

There are two branches in this parser that climb the column hierarchy: one starts from a known big-class id (outDlb), and one first derives outDlb from a small-class id (outXlb) through CallalorWzLb. Both then ask CallalorWzlm for the parent of outDlb by selecting and reading a field named Donforlb. The result goes into outsjl, which feeds the name query for outTopwz and the outTopurl link. The admin column management code stores and filters the parent relation in CallalorLb. Before deleting, it counts child columns on "where CallalorLb=@p0", and it orders siblings by matching CallalorLb. So Donforlb is probably the wrong field, or one that no longer exists. When it comes back empty, the chain yields no top name and a link ending in "?DYj=".

The fix is to select and read CallalorLb in both branches. The column name appears twice in each spot, once in the SELECT and once as the key passed to GetFieldValue, so I change both. I leave the surrounding flow alone: the CallalorMc lookups, the CallalorDlb derivation from CallalorWzLb, and the URL construction.

The same wrong field is used in one other parser and in the AppCode helpers, in the search-bid path and the matching breadcrumb branches. They need the identical change, or pages will disagree about their parent. A test should load a second-level column whose CallalorLb points at a known top column, for both the big-class and small-class entry paths. It should assert that outsjl equals that id, that outTopwz is that column's name, and that outTopurl ends with "?DYj=" followed by the id.